The view model's secure-storage helpers use short names like `val`. Elsewhere in the mobile app, names like `c`, `res`, `model` and `err` hide what the values are, which makes the code harder to read and review. They should get descriptive names, with behaviour left unchanged.

In this view model, `ToBoolValue` reads a key from SecureStorage and keeps the result in `val`. It then returns null when the stored string is the literal "null", and otherwise calls `Convert.ToBoolean`. Both `SetValue` overloads take their input as `val`. The int overload writes "null" for a missing value and clamps anything below `defaultValue` up to the default. The bool overload writes "null" or the boolean's string. The name `val` says nothing, so I am renaming the parameters to `value` and the local to `storedValue`. That makes clear this is the raw string from storage, not the parsed result.

This is only a rename. The literals, the comparison `value < defaultValue`, and the blocking `.Result` and `.Wait()` calls stay exactly as they are. I am applying the same treatment in the scanner page, the invoice view model and the HTTP service, where `c`, `res`, `model`, `err` and `erroMsg` become descriptive names. Because the parameters are private and positional, no caller has to change. A build is enough to check this, and existing behaviour tests should still pass.